The red "customers not handled" counter goes up on the same path that pays out coins for a customer, so rewarded customers get counted as missed. Only customers who really go unhandled should count toward that number. This matters because the red counter is shown to the player.

Right now this method in GameplayScript2 adds CollisionCheck2.CoinsEarned + 4 to the "TotalCoins" PlayerPrefs value and to StaticVariables2.CoinsEarnedInLevel. It then increments customerNotHandle and writes it to RedText, formatted as "00". Paying out coins probably means the customer was served. Bumping the not-handled count here mixes two outcomes, and the red counter overstates misses. The fix is to drop the increment and leave the coin updates and the text refreshes as they are. Refreshing RedText stays harmless, because it just shows the current value. I prefer this to compensating with a decrement somewhere else, which would only hide the mix-up.

I still need to check the paths where a customer really leaves unserved, to confirm they increment customerNotHandle on their own. Otherwise the counter would never move. A test should run this reward path and check three things: customerNotHandle and RedText stay unchanged, both coin totals rise by CoinsEarned + 4, and the AccCoins and levelCoins texts match the new values.